The implied volatility calculation can return a volatility that does not reproduce the market premium it was given. Feeding the result back into the option pricer should give back the input premium to within a cent, for both calls and puts. Downstream greeks depend on that consistency.

The bisection loop runs up to 51 times (j from 0 to 50). Each pass prices the option at Candidatevol through CalculateOptGeek and narrows the bracket: prevprice if the market price is higher, maxvol otherwise. It then moves Candidatevol to the midpoint of the bracket. Only after that does it test whether Premium_call is within 0.01 of current_price. So when the test passes, the premium that matched belongs to the previous candidate, but the loop breaks and returns the new midpoint. That midpoint was never priced and can fall outside the tolerance.

The simplest fix is to test the tolerance right after pricing, before changing the bracket or the candidate. The returned value is then the volatility that actually produced the matching premium. Keeping a separate "last good vol" variable would also work, but moving the check is smaller and clearer. If the loop never converges, it still returns the last midpoint, as it does today. A test should call Calculate_IV for a call and for a put, reprice with the result, and check that the premium lands within plus or minus 0.01 of the input.